The contract billing type enum in the entities namespace does not match the billing codes the system actually stores. It only knows unit price (0) and unit only (1). Amount and time-and-material items cannot be represented, and the stored values are misread. It should reflect the real codes.

Today CNBillingTypes is an int-backed enum with only BilledByUnitPrice = 0 and UnitOnly = 1. It also pulls in several using directives it never uses. The stored codes start at 1 instead: Amount is 1, billed by unit price is 2, units only is 3 and time is 4. No value read from storage therefore maps to its right member, and Amount and Time have no member at all. I am renumbering the members to match, backing the enum with byte since the codes are small, and adding a Unit alias equal to BilledByUnitPrice so callers using either name land on the same value.

I am not making it a static class of constants, as is being done for PJChangeRequestStatus. A real enum keeps entity properties typed, the way AccumulateAs is moving to JCMAccumulateAs. Anything that relied on 0 meaning unit price, or that converts through int, needs a check. A default of 0 no longer names any member. Tests should pin each numeric value and that Unit equals BilledByUnitPrice.